The P2P engine can start two upgrade attempts at once. A heartbeat-triggered upgrade and a directly reported peer can each see no upgrade running and both go ahead, so two attempts work on the same peer state. Separately, each heartbeat reconciles the established-peer sets even while an earlier tick's mesh sync or tunnel switch is still working through them, which can leave peers in an inconsistent state. Only one upgrade should run at a time, and reconciliation should not disturb a transition that is still in progress.

Today TryP2PUpgradeAsync reads _p2pUpgradeInProgress and _isOnline and then sets the flag as two separate steps. Two callers arriving close together on different threads can both read false and both begin. The direct-report path is worse: it sets _p2pUpgradeInProgress = true without checking it, so it can start on top of a running upgrade and overwrite _activeUpgradeTargetId. I want the check and the set to happen as one step. A plain lock on a dedicated _upgradeStartLock object is enough because the critical section is tiny and synchronous. Interlocked on an int would also work, but the field is a bool that other code already reads, so a lock changes less. The direct-report path now returns early if an upgrade is already running instead of taking over from it. That is a behaviour change. Its _lastDirectReportAt timestamp is already stamped before that early return, so I should check whether a dropped report still gets handled by a later trigger.

For the heartbeat, ReconcileP2PStateFromHeartbeat changes the peer sets that mesh sync and tunnel switches iterate. The existing _wgTransitionGate probably already serialises those transitions, and the comment says the mesh sync skips when the gate is busy. I take the gate with WaitAsync(0) so the heartbeat never blocks. If the gate is busy, reconciliation is skipped and the next heartbeat reconciles instead. Release goes in a finally block so an exception can't leave the gate held.

Tests should cover three cases: concurrent upgrade calls start only one upgrade, a direct report during a running upgrade leaves _activeUpgradeTargetId unchanged, and a held gate makes the heartbeat skip reconciliation without blocking.